In the finals bracket, any match involving the team with id 0 is never drawn, even once it is decided, because id 0 is treated as "not decided yet". If the player picked that team, the Next button also cannot find their match. Team 0 is a real team, so its matches should appear like any other.

Today showPartido skips a match when either equipo1 or equipo2 is 0. Team ids start at 0, though, so a real team can have id 0. When that team reaches the knockout stage, its match disappears from the bracket. Because the early return comes before the side effect, the player's unplayed match is also never recorded for the Next button when the player's team has id 0. An undecided slot is one where both ids are still 0. I will treat "equipo1 == equipo2" as the undecided case, since a real match never pairs a team with itself, and update the summary comment to match.

The risk is a half-filled slot, where one side is decided and the other is still 0. That would now draw team 0 as an opponent. I still need to check how later rounds are filled, probably both sides together, as the quarter-finals are. A test should pin down that a bracket with team 0 in a quarter-final shows that match, and still hides an empty slot.